The main window's partial class no longer builds. Its pieces now merge into the single class `f`, and several private fields are declared in more than one of them. The compiler rejects every repeated member. Examples are the mouse-move flags, the selected-body index, the licence flags, the import options and the show-selected switch.

I want the class to compile again, with each field declared exactly once. Every field should keep the default value it effectively had before. Nothing the user sees or any load, import or licence behaviour should change.

At present, the variable region at the top of this part of `f` declares `_ShowSelected`, `_noSurfaceMesh`, `_intlCommaDelim`, `mMove`, `ismMove`, `_SelBody`, `_SelUpdate`, the four licence flags `_FELicenseOK`, `_DesignLicenseOK`, `_BasicLicenseOK` and `_CommandPromptOnlyOK`, and the shared `_kL`. The files that used to be `MainWindow` are now also `Partial Public Class f`, and they declare the same names. `_ShowSelected`, `mMove`, `ismMove` and `_SelBody` sit in the 3D-view partial. `_SelUpdate`, the licence flags and `_kL` sit in the variables partial. `_noSurfaceMesh` and `_intlCommaDelim` sit beside `SaveOUT`. A partial class may hold only one declaration of each member, so the merge itself causes the failure.

I will delete the copies in this file and keep the ones that live next to the code that uses them. The other files are trimming their own duplicates, such as `VolMesh`, `STL`, `Bodies` and `mCenter`, in the same way. Deleting the copies elsewhere would also work, and the licence flags would then stay next to `CheckForOnlineVerify`.

The edge case is initial values. The copies here have initializers like `= False` and `= 0`, and the survivors have none. Boolean and Integer fields default to False and 0, so nothing changes.

`_DEMO_ONLY_`, `_DEBUG_MODE_` and `_allowPostUIUpdates` need a separate check. I have to confirm they are either declared in another partial or not referenced at all before I drop them here. Otherwise I would trade a duplicate error for an undeclared one.

The test is simply a clean build with no duplicate-member or undeclared-name errors. After that, I would do a quick run to confirm that the startup licence check, clicking a tree node to select a body, and an STL import still behave as before.